Clicking a tray balloon reopens the conversation from the last message notification, even when that message's balloon has already been clicked. Later balloons that carry no target of their own, such as SpaceEdit or CloudFolder ones, can then send the user into an old chat. A conversation target should be used once, the way a pending page already is.

In the BalloonTipClicked handler, `_balloonPage` is checked first. If it is set, it is cleared and the window shows that page. Otherwise, if `_lastFrom` is set and `_window` exists, the handler awaits `OpenMessagesAsync(from)` but never resets `_lastFrom`. The comment says SpaceEdit and CloudFolder balloons leave both fields unchanged, so clicking one of them acts on whatever field was set last. Because `_lastFrom` survives a click, that stale sender keeps coming back on every later targetless balloon. The fix is to clear `_lastFrom` before the await, matching how `_balloonPage` is handled. Clearing it first means a new message that sets `_lastFrom` while the open is still running is not wiped out afterwards. I will update the comment to say either field is cleared once used.

One edge case: if `_window` is null, the field stays set, which seems acceptable. A test should show that a second balloon click after a message click does not reopen the conversation. It should also confirm that a later message notification still opens its new sender.